The HUD's scaling fields are mislabeled. The 960 reference width is stored as nativeVertical and 640 as nativeHorizontal, and the GUI ratio divides screen width by the "vertical" value. The names should match what they hold, so the scaling code reads correctly and is hard to misuse, with on-screen scaling unchanged.

In ACGameTextHUD, InitializeScreenMatrix takes Screen.width as actualHorizontal and divides it by nativeVertical, which is 960. The number is right, because 960 is the native width of a landscape 960×640 layout. The name is wrong. nativeHorizontal holds 640 and is never used in the ratio. Anyone reading the code would think the width is being compared to a height, and a later "fix" that switches to nativeHorizontal would silently break the scaling. I'll swap the names rather than the values: nativeHorizontal becomes 960, nativeVertical becomes 640, and the ratio divides by nativeHorizontal. guiRatio and GUIsF then come out exactly as before.

The same mislabeled pair and ratio appear in mainmenu and in at least one other script, so they get the same rename to stay consistent. I'll also fix the playGamGUIrect typo in mainmenu while I'm there. Other uses of nativeVertical, if any, still need checking, since those would now see 640. A test should confirm that guiRatio equals Screen.width / 960 before and after the rename.